After the player accepts day 2's cutscene dialogue, Bob is unlocked as a friend and the unlock is saved. After a restart, though, the journal's Friends tab does not show him. The friends page, and probably the other photo tabs, should rebuild from saved state on load so that friends and photos unlocked by quests persist across sessions.

In UIQuestJournalWindow's setup, only animalAreaContainer.Init() runs before the achievement tab highlighting is created. The story photos, journal friends and historical photos containers are never initialised there. After a restart nothing replays the unlock event, so those tabs never build their elements from the saved data, even though the save holds the friend. I will call Init() on storyPhotosContainer, journalFriendsContainer and historicalPhotosContainer next to the animal area call. That keeps all the tabs on one startup path, which seems better than having the quest that unlocks something also patch the UI. I still need to check whether each Init is idempotent, in case the window is set up more than once.

The test plays into day 2 as Anna, accepts the dialogue, runs a few seconds so the save lands, then restarts. It opens the journal and switches to the Friends tab. There it asserts that the spawned UIJournalFriend element has the text "Bob" and the sprite "Bob.png". It then switches to StoryPhotos and asserts that the story photo's goLocked is active, so initialising that tab shows its photo still locked. It also asserts that no exceptions were thrown.